The tutorial's enemy platoon is armed like the player's, so it can fire back and destroy the player's platoons, and the chain's exercises can end the wrong way. The enemy should only be a target. The exercises should end only when the enemy's platoons are destroyed.

Right now the setup arms `platoons.Append(tutorialEnemy)`, so the tutorial enemy gets the same armament as every player platoon. The comment says this is deliberate: an exercise ends when either side is wiped out. For a tutorial that is wrong. The enemy should be something the player shoots at, not something that can end the lesson by winning. The simplest fix is to stop arming it at all, by running `Armament` over `platoons` only. I could instead arm it and then take the weapons away, or gate its firing somewhere else, but that leaves a half-configured kind lying around. I also rewrite the comment so it states the one-sided ending.

The enemy still needs `VehicleRig` so that rounds hitting it shake it. That call sits here already. Another setup file calls `VehicleRig(tutorialEnemy)` a second time, so I remove that duplicate and keep the rig set up in one place.

Anything that probably expects the enemy to have weapons still needs a look, such as AI attack behaviour or a UI that reads its armament. A test should check three things: player platoons get armament, `tutorialEnemy` gets none, and the enemy is still rigged as a vehicle.